Four UI test classes (catalog, puzzle, store and online/account) each define their own private helper that clicks a scene button by name, and the copies do not agree. Two of them call the button's onClick handlers directly with no check, so a missing button fails as a bare null reference. The other two assert that the button exists and send a pointer click, built in two different ways. Clicking a named button should work the same way in every test, report a clear "no active button" failure naming the button, and live in one place.

Right now the catalog and puzzle tests have an identical `Click(Scene, string)` that runs `scene.FindButton(button).onClick.Invoke()` inside `GameHost.Do`. The store tests look the button up, assert it is not null with "no active button " plus the name, then call `OnPointerClick` with a `PointerEventData` built on `EventSystem.current`. The account tests do the same, except the event data is built with null. So four copies give three behaviours, and which one a test gets depends on the file it is in, not on what it is testing.

That matters in two ways. First, when a button is missing, the catalog and puzzle copies fail with a null reference thrown from inside the game-thread call, and the report does not say which button was missing. The other two copies name the button. Second, invoking onClick directly skips whatever checks the button itself makes on a real pointer click, probably its active and interactable state. A test could then pass by clicking a button that a player could not press.

I want one helper on `GameHost`, since every one of these files already goes through it for `Do`, `Until` and `Restart`. It will follow the stricter copies: look the button up with `scene.FindButton`, assert it is present with the button's name in the message, and deliver a pointer click on the game thread. I could instead keep direct onClick invocation as the common form, because it is simpler and never trips on interactable state. But that would weaken the store and account tests, which already click the way the UI is really used. A rule that only works when it is lenient is not worth sharing. The store tests' separate `Click(Button)` overload takes a button object instead of a name, so it stays local. Their `OpenWindow`-style wrapper just switches to the shared name-based helper.

The main risk is the catalog and puzzle tests. They currently bypass the pointer path, and some buttons they press, such as `TileClicked`, `RotationClicked`, the chunk and distortion steppers, `PressTap`, `Play` and `NextPuzzleButtonClicked`, might be non-interactable at the moment they are clicked. If so, a real click does nothing and the test would start failing. That would be a real finding, not a reason to keep the bypass, but I still need to check each one. I also need to choose which event data to build. `EventSystem.current` may be null at times in this host, so I should check that the handler only reads the event's button field and tolerates a null system.

Call sites need a mechanical rename to `GameHost.Click(scene, name)` in all four files, and each file's private copy goes away. The store file still needs its `Button` and `EventSystems` usings for the remaining overload. The account file's `Assert.Null(scene.FindButton(...))` check after claiming free chips keeps using `FindButton` directly. Other test files may have copies of their own, so I should search for any more.

For verification, the existing suites should pass unchanged through the shared helper. That covers purchase, catalog settings, first-launch tap and login flows. I would also add a small test that clicking an unknown name fails with the "no active button" message naming it.